The copy constructor of Numerotation hands the copy the very same Counters dictionary as the source. Any change to the copy's counters also changes the original's, and the reverse. A cloned numbering should own its counters so that edits to one stay separate from the other.

At present the copy constructor assigns toClone.Counters straight to the new object. Because Counters is a dictionary of dictionaries, both objects point at the same outer map and the same per-plan inner maps. Adding a plan or bumping a counter through the clone therefore silently alters the source. Copying only the outer dictionary would not be enough, because the inner Dictionary<string, int> instances would still be shared. I want to copy each plan's inner dictionary as well. Since the values are ints, copying one level deeper is a complete deep copy.

I'll use ToDictionary, which needs System.Linq imported. A null Counters on the source should stay null, and a null inner value should stay null rather than throw. The new inner maps are built with new Dictionary<string, int>(p.Value). That constructor uses the default comparer instead of the source's comparer, so I need to check whether any inner map is created with a custom comparer. The outer map has the same concern with ToDictionary. Offset, LastEditor and Version stay uncopied, as before, and the comment should be updated to match.

A test should clone an instance, then modify an inner counter and add a plan on the clone, and assert that the original is unchanged. It should also check the other direction, a null Counters, and a plan whose value is null.